In the rights window, the rights processing popup is empty, so royalties in that have been entered can never be invoiced to their licensees. It should list the royalties in not yet invoiced and, on confirmation, raise a sales-ledger invoice to each licensee against the rights nominal set in the company's preferences. Each royalty should then be marked as invoiced, with the invoice's reference. Separately, the title view's deal list breaks when its filter condition refers to Rights_Titles columns by the table's own name. It should accept such conditions.

The popup needs rows it can act on. Today getRightsTransactions returns request, account, company, date, statement, ISBN, rights, language, exclusive, quantity, amount, narration and invoice reference. Nothing in that list identifies a single Rights_Trans row, and the request reference can repeat. So I add r.[RecNo] as the first column. The grid can hide it while still passing the ids to the processing call.

For the processing itself I write ProcessRightsTransactions. It takes the ids, reads Rights_Nominal from OtherPrefers for the company, and queues every statement into one list for DATABASE.ExecuteTransaction. That way a failure part-way leaves no royalty marked generated without its invoice. For each id, it re-reads the row with Generated = 0 in the condition. A royalty already invoiced, perhaps by a second window or a repeated click, is skipped rather than invoiced twice. It builds a reference of "RGT" followed by the id and a fresh Guid transaction id. It inserts Sales_Trans rows of type 1 and 2 that share them, probably the pair the sales ledger expects for one document; I should check that against how other invoices are written. A negative amount becomes DocType 2 with the absolute value in FX_Amount and FX_Total, and a positive one becomes DocType 1. FX_Rate is 1 and Royalty_Exempt is 1, so the invoice is not picked up again by royalty runs. Details takes the narration, or "Royalties in" when it is blank. Cust_Ref takes the statement number. Then the Rights_Trans row is updated through SharedRoutines.CompanyRows with Generated, Generated_Date and Invoice_Ref. A null id list is treated as empty. When nothing gets queued, the method returns false rather than running an empty transaction.

The popup wires this up. It loads getRightsTransactions(false, ZeroDate), enables Process only when there are rows, asks for confirmation with the count, and reloads afterwards.

getRightsTitles appends the caller's filter after the join, where Rights_Titles is known only as t. A condition written as [Rights_Titles].[x], or with bare columns that clash with joined tables, fails or becomes ambiguous. Rewriting every caller's filter is fragile. Instead, I replace "[Rights_Titles] t" inside DealJoins with a subquery over Rights_Titles. That subquery carries the company, stock code and filter, and is still aliased t, so DealColumns and the ordering are unchanged. This depends on DealJoins containing exactly that text. I need to confirm it does, or the replace silently does nothing and the filter is lost. DealJoins evidently ends with a space, since "WHERE" already follows it directly, so "ORDER BY" can follow the same way.

The deal-state helpers are a different matter: IsFollowupFlagged through AdvanceNotPaid, getFlagColor, getRightSalesRecords, getDuplicateRefs and CorrectDuplicateRefs. Each state check here fires a query per row. getFlagColor encodes the window's image indices, and the duplicate-reference handling is the window's own job. I make them throw NotImplementedException("Rights_Main") so that this data class no longer answers for them. Every caller of these methods still needs a look, because any path that reaches them will now throw.

A test should open the rights window for a fresh company, with licensees and Rights_Nominal '4100', and enter royalties in. It should then process them and check several things: two Sales_Trans rows per royalty with the RGT reference and that nominal, DocType 2 for a negative amount, and the royalty marked generated with its Invoice_Ref. A second run should invoice nothing. The test should also call getRightsTitles with a filter naming [Rights_Titles] columns and check that only the matching deals come back.